The purchase tests only cover saving a bill. Nothing checks that the date-wise and party-wise purchase reports list that bill. They should show it when it falls inside the chosen date range and hide it outside that range. The date-wise report's total should also match the stored grand totals. The party-wise report needs the supplier to be selectable by name. The seeded supplier, KRISHNA PHARMA, currently sits in a generic account group rather than a creditors group, so the fixture should place it where a real supplier would be. Without these checks, a broken report filter or total would go unnoticed.

Right now the test seeding puts every purchase-related ledger, including the supplier KRISHNA PHARMA, under AcgCode ACG10001. That group is shared with the purchase and input tax ledgers. The existing purchase test saves a bill through SaveBill and checks only tPurchaseDetail and tProductLedger. The reporting forms frmDateWisePurchase and frmPartyWisePurchase are never opened. The party-wise form probably fills its cbParty list from ledgers under a creditors-type group. If so, a supplier under ACG10001 would not be listed and could not be chosen. That is why I'm seeding a SUNDRY CREDITORS group under CURRENT LIABILITIES as ACG70001 and moving the supplier into it. I still need to confirm how cbParty is actually populated.

Both report tests need the same steps: set dtpBillsFrom and dtpBillsTo, invoke the form's SHOW handler, then look for the inward number in dgvDetail. I'll put that in one small helper that returns whether any cell in any row equals the inward number. Searching every cell, instead of assuming a column index, keeps the test independent of the grid's column layout. Each test saves its own bill with a distinct bill number (KP-301, KP-401), so they don't depend on each other's data.

Edge cases matter for the negative check. The wide range 2026-04-01 to 2027-03-31 should contain the saved bill. The narrow range 2026-04-01 to 2026-04-02 should not, which assumes SaveBill dates the bill after April 2. I should verify that date before relying on it. For the date-wise total, other tests may already have saved bills into tPurchase. So I'll compare txtTotal against the sum of all PurGrandTotal in tPurchase, not against one bill. This assumes all seeded bills fall inside the wide range. Both values go through Convert.ToDecimal so that formatting differences such as trailing zeros don't cause a false failure.

The positive assertions carry the joined Dialogs.Shown text as their message. If the report raises an error dialog instead of filling the grid, the failure shows why. Together these tests check that the date filter both includes and excludes bills, that the date-wise total agrees with stored grand totals, and that the supplier can be picked by name in the party-wise form. Each form is closed at the end of its test.